The agent-host bridge commands (bridge-topology, bridge-backup-site, bridge-restore-site) create a SharePoint bridge but never set up its event logger. As a result the bridge logs nothing, and it never reads the instance settings the agent normally supplies, such as the log folder and options like bUseSPAdminAPI. The "wss3" bridge also does not behave as the agent's wss3 bridge. These commands should set the bridge up the way the agent does, against the sample registry's instance, so that they produce logs and follow the same code paths as production. Tests should be able to rely on that.

Today `Create` builds the bridge for the requested version and returns it as a plain object. Its comment says outright that `InitializeEventLogger` is skipped because the instance's registry keys are not available. Each command then puts the result in a `dynamic` and calls `GetXmlTopology`/`GetXmlMOSSTopology`, `BackupSite` or `RestoreSite` on it. Restore has a special branch for "v3" and "wss3". That branch casts to `SPV3BridgeServer.InterfaceImplementation_MOSSDB` to call `GetHostHeaderEnabled`, then passes the host-header flag into `RestoreSite`.

That setup causes two problems. First, a bridge with no logger has nothing to write to. It also never reads its settings from the instance's keys, so behaviour that depends on those keys, like bUseSPAdminAPI, is never exercised. The sample registry does provide an instance, "Instance001", so the reason given in the comment no longer holds. Second, "wss3" is effectively fake. `Create` casts to `SPV3WSSBridgeServer.IManagedInterface_WSSV3DB` and then stores the result in an object. Dynamic dispatch binds against the runtime class, so the calls probably reach the MOSS members rather than the WSS interface's implementation, which is likely explicit. The restore branch makes this worse by casting wss3 straight back to the class. So the command does not hold the bridge the way the agent does, through the WSS interface.

My plan is for `Create` to declare each bridge through its own interface type. For each one I call `InitializeEventLogger(instance, bridgeName, jobId)` with "Instance001", the bridge's name as a string (for example "SPV3WSSBridgeServer"), and job id 1, and then return it. I could instead make a single dynamic `InitializeEventLogger` call after the switch. That would be shorter, but for wss3 it would bind to the class and initialize the wrong logger. Typed calls also let the compiler check the signature on every interface. I still need to confirm that all six interfaces expose `InitializeEventLogger` with the same parameters.

For wss3 I will add a small helper that returns the bridge cast to `IManagedInterface_WSSV3DB` when the version is "wss3", and null otherwise. Each command tries that typed reference first and falls back to `dynamic` for the other bridges. In restore-site, wss3 gets `GetHostHeaderEnabled` and the six-argument `RestoreSite` through the interface. "v3" keeps its own branch that casts to the class, and everything else uses the five-argument dynamic call. I am moving `hostHeader` out of the branch so both paths can share it. I am leaving the dynamic fallback alone for the other five bridges, because their calls already bind as intended and rewriting them adds nothing.

There is an edge case to handle. Once the logger is live, the bridges write to the folder that the instance's registry names. If that folder does not exist, logging may fail, or the bridge may fail outright. The test fixture that builds the fake farm therefore has to create the log folder the sample instance points at, under the farm root, before any bridge runs. Other fixtures that drive these commands probably need the same step, which is worth checking. The unknown-version `ArgumentException` path does not change.

Tests should pin down three things. Each version must initialize without throwing against the sample registry. After a command runs, a log file should appear in the instance's log folder. And "wss3" must go through the WSS interface, for example by checking that its restore takes the host-header path and that its log carries the "SPV3WSSBridgeServer" name rather than the MOSS one.